In chat participant updates, three things go wrong today. A restored member is not counted as active again and is not told it was re-added. A change that only touches a participant's IP address is treated as no change. When no participant edits are sent, bridge members are left out of the resulting member list. Restored members should get the added notification, IP-only edits should be applied, and bridge members should be kept.

In the participant update loop, the restore branch marks `updated` and adds `is_removed=...` to `renqueryList`. It does not touch the in-memory `current` entry, so `current.IsRemoved` stays true, and the recipient never goes into `notifyAdded`. Later logic that filters on `IsRemoved == false` probably still sees the member as removed, and the member gets no added notification. I'll set `current.IsRemoved = false` and add `current.Recipient` to `notifyAdded` in that branch. The IP branch has a similar gap. It adds `participant_ip=:ip` and its parameter but never sets `updated`, so an edit that only changes the IP is probably never written.

Further down, when `newList` is null it is built from `currentList` using only `CRT_Local` members that are not removed. Bridge members (`CRT_brivoliaBridge`) are dropped, while the edited path may keep them. I'll widen the filter to include bridge recipients. The loop that follows still selects only `CRT_Local` extension numbers, so what it does is unchanged. Tests should cover three cases. A restore must produce the added notification and an active member. An IP-only edit must persist. A call with no participant edits must keep bridge members in `newList`.